Thrown objects, such as the lighter, balls, coins, watermelons and the clock, keep a different velocity each frame from the one they actually move by. The stored velocity should be the same midpoint velocity used for that frame's displacement, on both axes, for every thrown object.

Each frame, Lighter's update takes half the difference between ComputeVelocity's result and m_vVelocity for each axis. It adds that half to the old velocity to get l_fNewVelocity and uses that value for l_fMovement. It then adds the same half again, so m_vVelocity ends up with the full-step value rather than the midpoint it just moved by. I want the stored value to be exactly the midpoint. Simply dropping the second addition would also work. Assigning m_vVelocity.x plus l_fVelocityDelta (and the y equivalent) makes the intent explicit, and it matches the same edit in Ball, BallClassic, BeachBall, Coin, Clock, Watermelon, WatermelonMid and VespaWheel. The SLOW_MOTION scaling of displacement only stays as it is.

As a result, the stored velocity now picks up only half of each frame's ComputeVelocity change. The test AThrownObjectFallsUnderTheWholeGravity asserts the full change, so it has to go. A replacement test should check that after a frame the stored y velocity equals the old velocity plus half the ComputeVelocity change, for a lighter and a watermelon. The comment in BallClassic that says velocity drops by 4 probably needs a look too.